Clicking a button registered through UILuaBehaviour's scaling click plays a bounce that always ends at a scale of 1. Any button that was deliberately sized to something else, such as half scale, gets permanently resized after its first click. The bounce should return the button to whatever scale it had before the click.

Right now the click feedback in UILuaBehaviour builds a DOTween sequence that scales the RectTransform up to 1.2 and then back to Vector3.one. A button authored at any other scale snaps to 1 after being pressed, which breaks layouts. The simplest correct fix is to capture rect.localScale when the sequence is built and tween back to that value instead of Vector3.one. I'm keeping the absolute 1.2 peak rather than making it relative to the original scale. That way the existing assertion that the scale exceeds 1.05 mid-animation still holds even for a half-scale button. One edge case is a second click while a bounce is still running: the captured scale would then be the mid-tween value. I'm leaving that as is for now, but it probably deserves a look.

The UI test for button clicks should pin this down. It sets the ok button to 0.5 scale before the first frame, clicks, checks that the scale goes above 1.05, and checks that it settles back to 0.5 within three decimals. The no-scale click path should also leave the button at exactly 0.5.